Several helpers that the chart rendering code calls have meaningless numbered names. Among them are SeriesHelper.smethod_76 and smethod_38, and DataLabelLayout's smethod_0, smethod_1 and smethod_10. Anyone reading the bar, column, line and area renderers has to open each helper to learn what a call does. These helpers should carry names that say what they do, and every renderer that uses them should call them by those names. Rendering output must not change at all. The goal is readability and easier maintenance.

In this renderer the code picks either the primary or the secondary axis pair. It then builds an ArrayList of category dates by passing the categories and the chart's IsDate1904 flag to SeriesHelper.smethod_76. Elsewhere it gets a clip mode from SeriesHelper.smethod_38(seriesList, valueAxis). The nearby comment explains that mode 1 puts the stack base at the axis minimum, mode 2 puts it at the maximum, and any other value keeps it at zero. Neither name tells the reader any of this. The comment is carrying meaning that belongs in the name itself.

I am renaming the helpers where they are declared, not wrapping them in well-named forwarders. Forwarders would leave two names for the same behaviour, and the numbered one would keep spreading. smethod_76 becomes GetCategoryDates. smethod_38 becomes GetStackedBarBase, because it decides where the stack's base value sits. In the other renderers I rename DataLabelLayout's smethod_0, smethod_10 and smethod_1 to MeasureLabel, GetDefaultPosition and DrawWholePixelLabel, and MarkerPainter.smethod_8 to DrawMarker. The arguments, return types and call order all stay as they are. The semantics of the clip mode integer and of the LabelPosition.const_9 handling also stay untouched.

Because the method names change, every caller has to move in the same step or the build breaks. That means the column, bar, line, area and scatter-style renderers, and probably other files I still need to search for. Callers may appear through reflection or string lookup, so I should grep for the old names afterward. No behaviour changes, so no new test is needed. Existing rendering tests should produce identical output for primary and secondary axes, for 1904 date systems, and for stacked bars whose base is clipped to the axis minimum or maximum.